The AX3 high-speed IO model no longer builds against the current enum definitions. The `LogicalChannelType` and `IOType` member names it uses were renamed. The external counting input lookup has to pick up the channel that occupies the old Index slot, and its physical-pin read has to use the input IO type name that exists now.

In this file, the external counting input lookup filters `_parent.LogicalChannels` for `LogicalChannelType.Index`. The physical read for the timer/counter input calls `GetPhysicalChannel(IOType.In, 1, read_parameter)`. Elsewhere in the model, the names have moved on. The counter interval table now maps Counter_A, Counter_B, Counter_Z and Timer, with Timer taking the offset-2 slot that Index used to hold. Physical channels are created with `IOType.Input` and `IOType.Output`. So I rename the filter to `LogicalChannelType.Timer` and the IO type to `IOType.Input`.

This is a rename only. I don't want to reinterpret which channel counts as the external input. I pick Timer because it keeps the same slot in the table, not because it has a different meaning. The pin selection stays the same: channel 0 uses PARAMETER_ID and any other channel uses 13. The remaining AX3 files with the old names still need a sweep so the whole model compiles. A test should check that each channel ID resolves to the same physical pin as before, and that the lookup returns null when no Timer channel exists.